The update check compares the server version with the local game version by stripping the dots and comparing the results as integers. This gives wrong answers: for example, 1.10 reads as older than 1.9.1. Players may miss real updates or be told to update when they don't need to. The check needs to compare versions part by part.

Right now checkForUpdate takes json["version"], removes the dots, and parses what is left as one integer. It does the same for GlobalScript.GameVersion, after also removing a "v". Then it checks whether the server number is greater. Flattening loses the boundaries between parts. "1.10" becomes 110 and "1.9.1" becomes 191, so a newer release can look older. Versions with different numbers of parts are also compared by digit count rather than by meaning. I want a small helper that removes "v", splits on '.', and compares each part numerically from left to right. A missing part counts as zero, so 1.2 equals 1.2.0. The update branch then runs only when the server version is strictly greater.

The stripping and parsing are kept close to how they work now, though "v" is now also removed from the server version. A non-numeric part still throws from int.Parse, as it does today. A test should pin down these cases: 1.10 is newer than 1.9.1, 1.2 equals 1.2.0, a "v" prefix on either side is ignored, and equal versions do not trigger an update.